Adding the new Custom Fields setup screen, which needs its own namespace under Setup that shares the name of the existing custom-fields user control, stops the screen-customization code from building. Inside that code the bare name `CustomFields` now probably finds the new namespace before it finds the control class. I want the customization code to compile again. It should keep treating the custom-fields container exactly as before: it hooks that container's before-load and after-load events, registers and unregisters its fields, and unhooks the events when the container is removed. No behaviour should change.

The customization code refers to the custom-fields container by its simple name everywhere. It uses it in the static `typeCustomFields` field, in the cast when a registered control's type equals `typeCustomFields`, and in the `typeof(CustomFields)` comparison on the removal path. It also uses it in the casts inside `BeforeLoadCustomFields` and `AfterLoadCustomFields`, and as the parameter type of `LoadCustomFields` and `UnloadCustomFields`. When a container is registered, the code subscribes to its `BeforeLoadCustomFields` and `AfterLoadCustomFields` events. Those handlers unload the container's `Fields` before a reload and add them back afterwards.

The trouble is C# name lookup. This code sits in `Garrario.HelpDesk.Setup.Customization`. Once `Garrario.HelpDesk.Setup` contains a child namespace with the same name, an unqualified `CustomFields` probably resolves to that namespace, because it comes before the using directives at the outer level. Then `typeof(CustomFields)` and every cast stop compiling. The control itself lives in `Garrario.HelpDesk.UserControls`, and another class is also being moved into that namespace as part of this work.

I could rename the new setup namespace, but it matches how the other Setup screens are organised and I would rather not bend it around one collision. A using alias at the top of the file would also work. However, the sibling customization file also spells the type out in full for its own `typeCustomFields`. Fully qualifying every use as `Garrario.HelpDesk.UserControls.CustomFields` keeps the two files consistent and leaves no doubt about which type is meant. It is verbose, but the uses are few.

Every occurrence has to name the same type, or the behaviour quietly changes. Registration compares `control.GetType() == typeCustomFields` and removal compares against `typeof(...)` directly. Both are exact-type checks, not subclass checks, so I keep them that way. The unhook relies on a new delegate for the same method and target comparing equal. That only helps if the removal path casts to the same class that registration subscribed on, so I qualify both identically. The static field at the bottom of the file is part of this too. Any other file that uses the bare name from inside the Setup namespaces probably needs the same treatment, and I should look for them.

For verification, the project has to build. After that, in customization mode, a form holding a custom-fields container should still have its custom fields listed as customizable. They should also reappear after the container reloads, through the before/after load handlers. Removing the container should detach those handlers, so a later reload no longer touches the customizer's field list. A test should pin down that the registration and removal type checks both match the real control type.